Enemy critical hits on the player or allies should be able to wound, just as the player's criticals do. The chance should follow the save's crit difficulty setting: none at the lowest level, certain at the highest. Zombies should cause bleeding, and other enemies should usually cause bleeding and occasionally a leg fracture. Without this, higher difficulty does not make enemy crits any harsher.

I need an entry point on DataHub that combat code can call with the attacking enemy's ID and the target GameObject when an enemy lands a crit. The chance comes from CurrentDataHub's hardCoreDic at key 5, the same setting that shifts crit resistance. I map levels 1 through 5 to 0, 25, 50, 75 and 100 percent, and any other value falls back to 50. I am deliberately reading the save's hardCoreDic and not TerrainManager.hardCode: that field is the sortie difficulty chosen per stage, which is a different thing. I roll with ToolManager.Lottery.

If the wound roll succeeds, a zombie, meaning an eneID in zombieEnemyList, always applies AddStates_Bleeding(1). Any other enemy gets a second roll that mirrors the player's crit rule: 90 percent bleeding, otherwise AddStates_LegBoneFracture(1). Because zombie membership is checked first, zombies never reach the second roll. The method assumes tgt has a CharaState. Callers in the enemy attack paths still need a look to make sure they invoke this only on crits. A test should pin down that level 1 never wounds, level 5 always does, unknown levels behave as 50 percent, and zombies never cause fractures.